When a reply to a support request arrives while the user is on a live call, the badge after the call goes up by more than one. It should behave like new settings: each push during a call adds exactly one to the badge once the call ends. Opening the updates list should still clear the badge.

In the CloseRSR branch of the remote notification handler, IncrementRftNotificationCount runs for every reply before any check. Then, if VoipManager.IsBound, IncrementRftOfflineCount also runs. The offline counter is probably added to the badge after hang-up, so one reply during a call is counted twice. I want the CloseRSR path to match how RFT pushes are counted. During a call only the offline counter should move. The immediate notification count should only increase in the foreground branch, where the dialog is shown. I'm putting the increment there rather than adding a guard around the existing call, because each branch should own its own counting. The background case, neither bound nor active, then no longer increments here. I still need to check what the RFT path does in that case so the two stay consistent.

For the test, I'll extend the during-call test so it pushes both RFT and CloseRSR with a value of "1". After hang-up the badge should equal the starting value plus exactly two. I'll rename the test to say that each push is badged once. The part of the test where opening the updates list clears the badge stays as it is.